A screen now holds a root container as its first child: the layout's graphic object, such as "Canvas", into which the editor places the screen's objects. The screen editor does not display it. When a screen is opened, or its root container changes, the canvas should show that container and its objects in place of whatever was there before. Until it does, a screen's content is not visible in the designer.

When the view takes a screen view model, it copies the target resolution into `ScreenEditor.ScreenCanvas` and calls `UpdateCurrentScreen`. Its property-changed handler reacts only to `IsActive`. Nothing puts the screen's content on the canvas. The domain side now gives each new screen a `GraphicObject` child named after its layout type, and the view model exposes it as `RootContainer`. I want the canvas to show the visual of that object.

I'll add one method that clears the canvas children. If `RootContainer` is a `GraphicObject`, the method adds the visual that `GraphicObjectFactory.CreateVisual` builds for it. I call it in two places: when the view model is set, before `UpdateCurrentScreen` so the canvas already has its root when the screen is registered, and when a `RootContainer` property change arrives, casting the sender. I clear and rebuild rather than patch children, because a screen has exactly one root and switching screens must not leave the old visual behind. If there is no root, for example on an older screen, the canvas ends up empty instead of keeping stale content. `Parent` is not saved, so I still need to check that a loaded screen gets its root's parent restored. Tests should pin down three things: after switching screens the canvas has exactly one child, a null root leaves the canvas empty, and a `RootContainer` change replaces the visual.